The arsenal, the shop and the free gift cannot be used in the scene the game builds. The menu has Arsenal and Shop buttons, but touching them opens nothing: there is no arsenal, parts, shop or commander screen to go to. The free gift button is not where the gift code expects it, and the gift's coin label is never connected. We want to be able to make or instantly buy tank parts, buy items and commanders and reroll the commander candidates, and collect the free gift once while its countdown runs. All of this should work through typed touch commands, so it can be tested.

The Scene class describes the UI as strings. One table lists object paths, optionally with components, and a trailing "!" on entries like "UpgradePanel!" probably means the object starts hidden. Another table lists what each button shows and hides. A third lists the insides of prefabs. Right now the menu lists ArsenalButton and ShopButton, but no panels exist behind them and they have no transitions. The free gift entry puts FreeGiftButton directly under FreeGift, next to FreeGiftSprite, and nothing assigns UI_FreeGift.CoinLabel. The coin animation tweens CoinLabel.gameObject, so collecting the gift would probably fail on a null label.

The fix belongs in these tables, not in hand-written setup, because every other screen is built that way. I will add ArsenalPanel, with four part sprites as UI_Button UISprite so they can be touched, and ArsenalPartsPanel, carrying UIPanel and UI_Arsenal, plus its making panel. The making panel gets UI_ArsenalMakingPanel, the instant-buy button with its cost label, and a progress bar typed UI_ArsenalProgress UIProgressBar UISprite. I will also add ShopPanel and CommanderPanel. CommanderPanel gets four Commando buttons, each a UISprite with UI_Commander, and each has its CommandoNameLabel typed as UILabel so the listed names can be read back. The transitions copy the upgrade panel's pattern. ArsenalButton and ShopButton hide MenuDownObject and MenuLeftObject and show their panel, and the back buttons reverse that. Each part sprite swaps to the parts panel. CommanderMenuButton shows CommanderPanel and hides ItemPanel. ItemMenuButton hides CommanderPanel. The shop's back button also hides CommanderPanel, so leaving from the commander view leaves no panel open.

Other pieces have to exist for the scripts to find them. UI_Arsenal now instantiates "Prefabs/2D/ArsenalScroll" for each part of the chosen type, so that prefab needs a UI_ItemInfo root, name, tier and info labels as UILabel UI_Label, and an ArsenalBuyButton. The shop's item list needs ItemScrollPanel under ItemPanel/ItemRightObject, carrying UIPanel and UI_Item. ItemBuyButton in ItemIndexSprite needs UI_Button and UISprite as well as UI_CommanderItemIndex, or touching it does nothing.

For the free gift, I will move FreeGiftButton under FreeGiftSprite, which is probably where the gift code looks for it. I will add GiftCoinLabel under CoinAnimPanel as a hidden UILabel and assign it to UI_FreeGift.CoinLabel during wiring, next to the other direct assignments. Elsewhere, Manager_PlayerPrefs.FreeGiftSet now picks the time and the coin amount, and its Update counts FreeGiftTime down. The coroutine no longer pays a second time after the tween, so the label only drives the animation.

One edge case is that arsenal parts finish in Manager_PlayerPrefs.Update whether or not the panel is open, and then set UI_ArsenalMakingPanel.IsSetMaking. The making panel has to exist even while hidden. Another is that the four commander buttons share child names, so anything looking them up by name has to go through its own parent.

Tests should drive everything with touches. For the arsenal: buying a flag part with 220 gold leaves 120. Buying again while it is being made raises warning 86. After 10 seconds the store has one more part. The instance button finishes a part and spends the rest of the gold. Without money the warning is 189, and with a full store it is 87. For the shop: items and a commander are bought for gold, a purchase without gold is refused, and the reroll lists exactly the names of the new CommandoInstance. For the gift: it pays NextFreeGiftRate once, the timer falls but stays above zero, the label starts with "FREE GIFT IN", and EarntCoinButton then warns with 197.